The EnOcean gateway's Modbus register layout is hardcoded as magic numbers in many places. Examples are Rx ID at 400, raw data at 2000, values at 0, and service registers at 1000. Each class repeats its own start and length, so a map change means hunting through every file. The layout should be defined once and used everywhere, with no change to the addresses.

In this file, the nested RxChannelIDRorg builds its address from local START_ADDR = 400 and NUM_REGS = 10, plus an offset of 4 to reach the RORG register, and reads one register. RxChannelRawData uses 2000 and 10 and reads the whole 10-register channel. Those same 400/10 values are repeated in RxChannelID and in the extension methods, which write them as 0x0190 and 10. Nothing ties these copies together, so they can drift apart. I want one shared GatewayMap class holding named starts and per-channel lengths, and every block class reading from it. Keeping the formula start + length * ChannelNumber (+4 for RORG) inline is fine, because only the constants move.

The risk is a wrong constant. GatewayMap.RxIDStart must equal 400 and RxIDChannelLength 10; RxRawDataStart 2000 and RxRawChannelLength 10. The ushort casts stay because the arithmetic promotes to int. A test should assert the StartAddress and NumberOfRegs of each block for channels 0 and the last channel against the old literal values.